The listener setup and teardown in SystemBattleUIManager is hard to read and maintain. Each of the eight battle buttons (jump, attack, left, right, change, pause, magnet, invincible) gets its press handler through a pair of lines with a throwaway temporary named like expr_2D, an explicit cast, and a manual delegate combine or remove. It is also the only reason the file imports System. Rewrite these registrations in ordinary idiomatic C# so each button's hookup fits on one readable line and adding or removing a button is obvious. Button behaviour, press routing and the once-only init guard must stay exactly as they are.

The init method returns early when _bInitListener is already set, then sets it to true. For each of the eight button objects it fetches the UIEventListener with UIEventListener.Get, stores it in a temporary with an unclear hex-suffixed name, and reassigns onPress to Delegate.Combine of the old value and a new UIEventListener.BoolDelegate that wraps OnPressEvent. The result is cast back to BoolDelegate. After that it registers the Messenger listeners for blood, score and prop refresh. The teardown method mirrors this: it bails out when the flag is clear, resets it to false, then does the same dance with Delegate.Remove before removing the Messenger listeners.

Nothing is wrong with how this behaves. The trouble is only the form. Sixteen lines of cast-and-combine boilerplate bury the point, which is that all eight buttons feed the same OnPressEvent handler, and that handler tells them apart by comparing the pressed object. The temporaries add noise. Delegate.Combine and Delegate.Remove are also the sole reason for the using System directive at the top.

C#'s compound assignment on a delegate-typed member does exactly this. Writing onPress += this.OnPressEvent compiles to a method-group conversion to BoolDelegate, a Delegate.Combine, a cast and an assignment back to the field. The -= form does the same with Delegate.Remove. So I can collapse each pair into one line on the result of UIEventListener.Get, with no temporary. That works whether onPress is a plain public field, which I believe it is in NGUI's UIEventListener, or a property, because Get returns a reference to the component and the compound assignment writes through it. If onPress were declared as an event the old explicit reassignment would not have compiled from outside the class, so it is a field or property and += is valid either way. I considered a small helper that loops over an array of GameObjects, but I'd rather not. Two of the entries come from btnMegnet.gameObject and btnInvincle.gameObject while the rest are GameObject fields, and eight plain lines read clearly enough without adding a new member.

Removal needs care about equality. Delegate.Remove matches on target and method, not on delegate instance identity, so building a new BoolDelegate for this.OnPressEvent at removal time still strips the one added at init. The -= form builds an equal delegate the same way, so unregistering keeps working. Both methods stay guarded by _bInitListener, so a double init still won't stack duplicate handlers, and a double teardown still won't run. Ordering stays the same too. The button hooks still come before the Messenger registrations, which I leave alone.

Once the explicit Delegate calls are gone, I want to drop using System. Before I do, I need to check the rest of the file for anything else from the System namespace, such as Action, Math, String helpers or Exception types, that would stop compiling. If something turns up, I keep the import. The other usings, DG.Tweening, the collections namespaces and GALNELOR, stay put.

There is little to test beyond behaviour parity. A play-mode check should confirm that each of the eight buttons still routes presses to OnPressEvent exactly once after init. It should also confirm that after teardown, pressing any of them no longer reaches the handler, and that init, teardown, init leaves exactly one subscription per button, not zero or two.